When these model records go through DataContractSerializer, the Modify_ flags do not arrive as they were sent. A record whose value is filled in but whose flag was deliberately cleared comes back with the flag raised. The receiver then treats untouched columns as modified, and updates write fields nobody meant to change. After a round trip, every Modify_ flag should hold exactly the value it had before serialization. The fix has to cover every model class with this pattern, not just one of them.

Each value property and its Modify_ flag in this class is a plain [DataMember]. With no Order given, DataContractSerializer writes and restores them in ordinal name order. The flags all begin with "Modify_". All of the value names here sort after that prefix: OPERATE_DATE, RTINTERFACESQL_ID, RTINTERFACESQL_STATE, RTINTERFACESQL_DESC, SQLSTRING_TYPE, SQLSTRING_CONTENT, STAFF_ID and STAFF_NAME. So the flags are restored first and the values afterwards. The value setters probably raise their own Modify_ flag, as the comment on CODEBUILDER describes. That means any flag sent as false ends up true.

I could make the setters skip raising the flag during deserialization, or add an OnDeserializing hook. Both need per-class state and touch the setter logic in many model classes. It is simpler to give every Modify_ flag Order = 1 and leave the value properties without an Order. Members without an Order are emitted before ordered ones, so all values are restored first and the flags last. The flags then overwrite whatever the setters raised. Among themselves the flags stay alphabetical, which does not matter.

This changes the element order on the wire, and DataContractSerializer expects elements in contract order. Both ends have to use the updated models, so every model class with Modify_ flags gets the same treatment. I still need to check that no value property already carries an Order that would place it after the flags. The CODEBUILDER summary comment should describe the new ordering too. A test should fill every value, clear some flags and set others, round-trip the record through DataContractSerializer, and check that each flag matches what was sent.